The programming screen no longer builds against the reworked shared library. The project manager now exposes the plant list and the plant to program through accessor methods. Keyboards have a new type. The loop-capable key types and the USB command ids have new names. This code still uses the old forms. It should be brought in line so that plant selection, file checks, option queries and progress setup work as before. There is also no common way to write a binary table to the device with an optional read-back check. Each caller would have to repeat that sequence.

Today this class reads `ProjMan.plant_list` and `ProjMan.impianto_da_programmare` directly in three places: `SetProgressBar`, `check_files` and the program path lookup. `HasKeyboard` types its list as `kbd.tKBD`. The keyboard scan looks for `KEY_TYPE_DACC_LOOP` or `KEY_TYPE_GACC_LOOP`. `ask_options` sends a bare `COMMAND.USB_GET_OPTIONS`. The library has moved on. The project manager now offers `get_plant_list()`, `get_impianto_da_programmare()` and `set_impianto_da_programmare()`, and the compiler and plant dialog already call them. `plant.tastiere` probably now holds `KeyboardModule.Keyboard`. The command ids probably live under `USB_IO.USB_COMMAND_ID`. So this file simply fails to compile, and the fix is a set of mechanical renames with no change in behaviour.

The key-type test needs more thought than the rest. The loop-relevant key kinds appear to be `ETH_KEY` and `CMD_KEY` in `header.KeyType` now, and the member is `type` rather than `key_type`. I'm mapping the old pair onto that new pair. Before relying on it, I should confirm in the header that these really are the loop-capable kinds. If they are not, the function would quietly stop finding loop keyboards.

The new piece is a routine that takes a `Compiler.tBINTABLE` plus a byte buffer and pushes it to the device. The table already carries `cmdERASE`, `cmdSAVE`, `cmdREAD` and `rowLEN`. Driving everything from that descriptor is better than copying an erase/save/read loop into each place that stores SRC, PE, ADDR or DAB data. The routine erases first and then sends one row of `rowLEN` bytes per save command. When verify is set, it reads row i back by sending `convNUM(i)` and compares `usb_rx_data` to the sent row with `TSTeq`. Reading back by index right after each save catches a failure at the row where it happens, rather than only after the whole table is written. It returns False at the first non-`USB_RX_OK` answer or the first mismatch, and True otherwise.

There are a few edge cases. The row count is `data.Length \ rowLEN`, integer division, so a trailing partial row is dropped without complaint. Callers must pass whole rows. Empty data erases the table and returns True. A failure partway leaves the device erased and partly written. The routine reports that but does not restore anything, so the caller has to treat False as "table invalid". The comparison depends on how `TSTeq` treats `usb_rx_data` when the receive buffer is longer than a row. That needs a look, or verify could fail every time.

Other things have to change with this. `USB_RX_STATE` is used unqualified, so this file probably needs an import of `USB_LIB.USB_CTL`, the same import the compiler module just gained. `convNUM` and `TSTeq` must be reachable from here. Any other callers of the old `ProjMan` fields or the old key and command names elsewhere in the UI still need checking.

A test with a fake USB manager should check five things. An erase failure returns False and sends no save. The number of saves equals `data.Length \ rowLEN`, and a partial tail is ignored. No read is issued when verify is off. A read-back mismatch on some row returns False and stops there. A fully matching run returns True.